A method in the enterprise API returns true even when it fails. This happens when looking up the current user returns errors, and when the entity collects errors during the operation. Callers should get false in those cases, so they can tell a failed operation from a successful one.

Right now the method starts with result set to true and runs a callback passed along with _logger. Inside the callback it awaits GetCurrentUserAsync. If the token is cancelled, or user.Errors.Errors is non-empty, the callback returns early and leaves FilesId alone. The existing comment says plainly that result stays true in that case. So a user lookup failure looks like success to the caller. Errors that end up on entity.Errors during the callback also never reach result.

I'll set result to false on the early-return path, but only when the cause is a user error, not cancellation. Cancellation keeps its current meaning. After the callback I'll also check entity.Errors.Errors and set result to false if it has any entries. This check comes after the callback rather than inside it, so any error path that records onto the entity is covered, including ones I haven't traced. The comment needs updating to match.

Tests should pin down three things. A user error gives false with FilesId unset. Cancellation alone still gives true. Entity errors give false.